The game's C# MonoBehaviour scripts, HelpAction among them, still depend on the Boo and UnityScript runtime libraries. They pull in namespaces and helper calls that plain C# does not need, and each carries an empty Main method. We want these scripts to be plain, idiomatic C# that compiles without those libraries, with unchanged behaviour.

HelpAction imports System, System.Runtime.CompilerServices, System.Collections.Generic, Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang. Its only real use of them is building the "n / total" page labels through nested RuntimeServices.op_Addition calls. It also calls UnityEngine.Object.Destroy by its full name and has an empty virtual Main. I can write the label as ordinary string concatenation: (num2 + 1) + " / " + num. The parentheses are not needed, because C# evaluates num2 + 1 as a number before any text is joined. Destroy can be called directly, since HelpAction inherits from MonoBehaviour. Once nothing touches those namespaces, their usings can go. System.Collections stays because coroutines probably use IEnumerator.

Main is empty and, as far as I know, nothing calls it. Still, I need to search the project for any Main callers or overrides before deleting it. PlaneRemover, GameScoreManager, JetController and NoticePlaneAction get the same treatment. A check should confirm the page labels still read "1 / 5" and so on, and that the help object is destroyed 0.3 s after closing. The existing empty-texts case, which sets the last index to -1, is outside this cleanup.